All of the mod's Harmony patches are declared with class attributes and applied together in one sweep. When the game changes a method we hook, or one hook fails to resolve, we have no per-hook control: we cannot easily tell which hook broke, keep the rest running, or decide from one place which hooks go in and in what order. I want every patch in the mod (trade book, rumor drinks, FX booth, tarps, pallets, cargo records, startup gating and the rest) applied one by one from a single place, each hooking the same methods with the same behaviour as today.

Right now each patch class in this file carries a HarmonyPatch attribute naming its target: TavernRumorsDude's ClickDrinkButton and OnTriggerEnter, EconomyUI's OpenUI and CloseUI, and a bare attribute on TradeBookSavePatch, whose TargetMethod resolves the MoveNext of SaveLoadManager.DoSaveGame's enumerator. The hook methods are private statics, so only reflection can find them. That sweep treats every class the same way, and it gives no natural point to isolate a target that fails to resolve or to log which feature lost its hook.

I want the targets declared in one place and each patch applied there on its own. For that, the attributes have to go. If a class kept its attribute while a blanket sweep still ran, it could be patched twice. The hook methods also have to become internal, so the registration code can name them with nameof and build HarmonyMethod instances from them. I am keeping TradeBookSavePatch.TargetMethod and making it internal, so the central code can call it for the enumerator target instead of copying that lookup. I could have kept the attributes and called CreateClassProcessor per class. But the targets would then still be scattered through the files, and overloaded targets would still be resolved inside the attributes. That is the part I want explicit.

The method-level attributes stay where they are. HarmonyPriority(Priority.First) on TradeBookOpenPatch's Postfix has to survive, and so do the priority and HarmonyBefore on TarpUnnailPatch's Prefix. Harmony should read these from the MethodInfo when it builds a HarmonyMethod, but I should confirm they really take effect. Harmony's own parameter names must not change: __state, ___currentDrink, __exception and __instance. Several targets carry more than one patch. EconomyUI.OpenUI has both PrepareTradePatch's prefix, which can skip the original during warm-up, and the trade book postfix. CurrencyExchangeUI.OpenUI has two postfixes, and GoPointer.LateUpdate has both the tarp and the pallet postfix. Registration must apply all of them and not stop at the first. Overloads need exact signatures: ShipItemHammer.OnAltActivate takes no arguments, and GoPointerButton.OnAltActivate takes a GoPointer. If a target is missing, that one patch should be skipped and logged, and the others should still go in.

Every class that loses its attribute, here and in the other files (the pallet, tarp, FX booth, cargo record, startup gating and rumor patches among them), has to be listed in the new registration. Otherwise it silently stops working, because nothing else will pick it up. Some classes in these files, such as FxBoothRefreshPatch and ActiveShopQuotePatch, still need a look to see whether they were converted too. Any remaining PatchAll call has to be reconciled with this, so nothing is applied twice.

A test should check that each former target ends up with exactly the expected prefixes, postfixes and finalizers once registration runs. It should confirm the enumerator MoveNext target resolves through TargetMethod. It should check that the priority and ordering attributes are still honoured. Finally, it should show that one unresolvable target does not stop the remaining patches from being applied.